The domain project is cluttered with `using` directives for namespaces no file actually references anymore, such as old aggregate paths for companies, DTOs and value objects. Clean them out so imports reflect real dependencies, warnings drop, and leftover coupling between aggregates stops misleading readers.

This file imports `MelriRa.Domain.Main.Aggregates.EmpresasAgg`, `MelriRa.Domain.Main.Dto.DataTransferObjects.LivroApurador` and `MelriRa.Domain.Main.ValueObjects`. As far as I can tell, none of their types are used here anymore, probably left over from earlier refactors. The same holds across many domain files that still pull in EmpresasAgg, Emitente, TributacoesEstadual.Tributacoes, FinanceiroVO and similar namespaces. Unused imports hide the real dependencies between aggregates and can keep old namespaces looking alive.

I'm only adding or dropping directives, not moving or renaming types. C# doesn't care about import order and has no side effects from unused usings, so behaviour stays the same. The real risk is an extension method or an ambiguous name that silently resolves through one of these namespaces, so I need to check that each file still compiles after removal. There's nothing to unit test; a clean build of the whole solution is the check. One file, by contrast, needs the `CadastrosAgg.Usuarios` import added.